When SerialiseSchemes throws during XML serialisation, the file stream it opened is never closed. The scheme file stays locked and the handle leaks. The stream should be released whether or not serialisation succeeds, so that later saves and reads of the scheme file still work.

SerialiseSchemes opens prFileLocation with FileMode.Create, builds an XmlSerializer for the container's runtime type, calls Serialize, and only then calls tStream.Close(). If the XmlSerializer constructor or Serialize throws, for example on a type it cannot serialise or on an IO error mid-write, control never reaches Close. The handle stays open until finalisation, and that probably blocks the next attempt to open the same file. The comment above already says the stream is not closed on failure, so that comment needs to change to match the new behaviour.

The smallest fix is a try/finally around the serializer construction and the Serialize call, with Close in the finally. A using block would do the same job. I'm keeping the explicit Close to stay close to the existing style. Truncation still leaves a partial file on failure, and this change does not address that. The exception still propagates to the caller.

A test should make Serialize fail, then check that the file can be reopened for writing right away.